Registration saves the password as a plain SHA-256 hex string, so two users with the same password end up with identical stored values. New registrations should store a randomly salted, deliberately slow hash. Passwords already saved in the old format must still sign in.

Today Register creates a SHA256 instance and stores CalteviaTools.GetHash of the trimmed password as the Password setting. Login checks it with VerifyHash. Because there is no salt, the same password always produces the same 64-character hex. I want Register to call a new CalteviaTools.GetPasswordHash instead. It runs PBKDF2 with HMAC-SHA-256 and 600,000 rounds over a random 16-byte salt, and returns "salt:hash" in hex. I use the framework's Rfc2898DeriveBytes.Pbkdf2 rather than prepending a salt to GetHash, because I also want the hash to be slow to compute. Register then no longer needs the SHA256 instance or the System.Security.Cryptography import. The summary comment should describe the salted value.

Rows already in the database still hold bare hex. So Login, and the test helper that mimics it, need to switch to a VerifyPasswordHash that falls back to VerifyHash when the stored value does not split into exactly two parts on ':'. Salted values are compared with FixedTimeEquals.

The test should pin down several things. Two calls with the same password give different results, and the first does not contain the plain SHA-256. The right password signs in, while a wrong password or a different user does not. A legacy row stored in upper-case hex still signs in.